The championship screens only offer a drivers' table. There is no constructors' standings view, so users can't see how the teams rank on points or how they moved since the previous race. The drivers' screen title also reads "Championschip" because it looks up a misspelled language key. I want a teams' championship table that looks and behaves like the drivers' one: ranked by points, with the movement since the last race. I also want the drivers' title to use the correctly spelled "Championship" string. The drivers' standings themselves must stay exactly as they are.

Today the ChampionsDrivers constructor does everything itself. It takes the next race from GPData.NextRace and walks a fixed 42 entries. For each entry it scans the first 10 places of every race result and adds points[t] whenever a result equals the number in column 0 of that entry's DriverData.info row. It keeps a second tally for races before nNextRace so the table can show movement. It then sorts the entries, builds ChampionsDriverListItem rows, sets the scroll height and finally sets up the menu items. The ranking, the movement tracking and the row filling are all written against drivers.

A teams' table needs exactly the same ranking and movement. Only three things differ: how many entries there are, when a result counts for an entry, and which kind of row is built. Copying the whole constructor would give two sorting and movement blocks that can drift apart. So I'll move the body into an internal static Standings method. It takes the target list, the scroll list, the entry count, a predicate (entry index, driver number) and a row factory. The drivers' dialog passes DriverData.cNR_OF_DRIVERS in place of the literal 42, which I should confirm equals 42. Its predicate keeps the existing info[n, 0] comparison. The factory's return type is ChampionsTeamListItem, so I need to check that ChampionsDriverListItem really derives from it. The menu item calls refer to `this`, so they stay in the constructor.

For the teams, the predicate has to map a driver number to a team through driver2team, with 1-based team numbers compared against n + 1. A number with no entry in driver2team must simply not score. If a driver has more than one driver2team row, the first match decides, which is worth a look.

The title now uses strChampionship, so every language file needs that key, probably replacing the old one. A test should pin down that the drivers' points, order and movement are unchanged. It should also check that each team's total equals the sum of the points of the drivers assigned to it, and that team movement reflects only the races before nNextRace.